The Drugmisuse template's history buttons need a way to place a patient's past entries into the history tables that the history dialog reads. Each entry has a date, a description and comments. Without that, the dialog has nothing to list, so clinicians cannot review earlier readings from the template.

The history dialog goes through each table in Drugmisuse.HistArray. It shows every row whose first column is non-empty, as date, description and comments. Nothing in the Drugmisuse class yet fills those tables one entry at a time. I want a small helper that takes a table plus the three values and writes them into the first free row. A row counts as free when its first column is empty, which matches the test the dialog uses to skip rows. The helper scans rows 0 to 20 and stops once it has written. If all 21 rows are in use, the entry is silently dropped.

Callers must pass a two-dimensional table with at least 21 rows and 3 columns. I pass it ByRef as Object so any of the class's tables can be used. Tests should check three things: entries appear in order, a 22nd entry is not written, and the dialog shows exactly the rows that were filled.